In the upload code that builds a TFTP-style request with blksize and tsize options, the local variable that holds the block-size text is called tsizeStr, and a comment has to explain that it is misnamed. That makes the option-building code easy to misread and easy to break. Rename it so the name matches the value, with no change in behaviour.

The request builder holds two option names, workStr1 "blksize" and workStr2 "tsize". It formats blockSize.ToString() into a variable named tsizeStr and iFileSize.ToString() into fSize. The name suggests the tsize value, but it really carries the blksize value. The only thing guarding against that is a comment saying so. Someone editing the buffer length sum or the ASCII write could easily pair tsizeStr with the wrong option.

I'll rename it to blockSizeStr everywhere it appears: the declaration, the tmpByteArray length calculation, and the Encoding.ASCII.GetBytes call that writes it after the blksize NUL. Once the name is right, the explanatory comment is no longer needed. I'm not reordering anything or changing how the buffer is sized, so the bytes produced stay exactly the same. Any test should therefore check that, for a given remoteFile, mode, blockSize and file size, the request bytes are identical before and after the rename, and that the block size text follows "blksize" and the file size text follows "tsize".